Several integration tests temporarily change plug-in settings, such as the logging URLs, the Event Hub settings, the score service token and the score URLs. Each test restores them by writing back the value it assumes is normal, like the test host's URL or an empty string. That assumption is fragile. If the starting value differs, later tests run against the wrong configuration. The telemetry wait loop is also copied from test to test. Tests should put back exactly the values that were there before, and the shared waiting logic should live in one place.

In this telemetry test class, the failover test writes a "/down" URL into KeyLoggingBaseUrl and the host URL into KeyLoggingBaseUrlFailover, then calls TelemetryQueue.UpdateConfigSetting. Its finally block resets them to host.AIService.Url and "". The private Log helper queues a TelemetryItem and then spins in TestHost.WaitFor. On each pass it calls ProcessQueue().Wait() and checks, under a lock, whether the AIService logs contain the message. The Event Hub test has the same loop, matching on UniqueCode instead. The score tests hard-code their own restore values too. The restores are guesses about the baseline, and the Event Hub test never restores KeyAzureEventHubConnStr at all.

I will add a TestHost.WithSettings helper. It takes a dictionary of overrides, a refresh action and a body. It reads the earlier values of those keys with GetSetting, applies the overrides, and calls refresh. It runs the body in a try block and, in finally, writes the earlier values back and refreshes again. This removes guessed defaults entirely, and it makes each call site a single statement. Passing refresh as a delegate is needed because each subsystem reloads its settings through its own UpdateConfigSetting. Alongside it, WaitForLog takes a JToken predicate and holds the flush-and-poll loop, so Log becomes a single call.

One edge case is worth noting. A key that was unset before probably comes back as whatever GetSetting returns for a missing key. Whether AddOrUpdateSetting accepts that value still needs a look. In this file, Log keeps the same message match, and the failover test still asserts the POST to /down/api/postlog. What I want the tests to pin down is that settings after each test equal the settings before it. Then the tests no longer depend on the order they run in.